When an intrusion detection unit finishes enrolling, building the final add status fails if no progress update was ever received for that enrollment. The code dereferences a missing progress action and crashes. The user gets no completion result. The final status should still be produced in that case. Its state, warning flag and message should come from whether the add result reports success or failure.

In the handler that builds the finished UnitAddStatus, I read enrollment.MostRecentProgressAction three times: once for ProgressState, once to compute HasWarning, and once inside GetProgressMessage for Status. All three assume at least one progress action arrived before the add result. If the unit answers with a result directly, for example an immediate failure, that field is probably null, and the whole status construction throws instead of reporting completion. isSuccess is already computed from action.UnitAddResult.Result, so I can derive a fallback state from it: Succeeded or Failed when there is no progress action.

I compute the state once into a local and use that for both ProgressState and HasWarning. That keeps the two consistent and avoids repeating the null check. A fallback state can never be SucceededWithWarning, so HasWarning becomes false when no progress was seen, which is reasonable. For Status I call GetProgressMessage only when a progress action exists. Otherwise I use the localized success string TLanguage.GetString(1764) on success, or the state name on failure. The failure text is crude but avoids guessing a message ID. Tests should cover the null progress action for both success and failure results, and confirm that the existing path with a progress action is unchanged.